The phase-1 code that registers the resume scheduled task spells out the task name "GluesyncInstallerResume" by hand each time it registers, queries or runs the task. The task-helper and phase-1 log lines also hardcode the task folder as "\CALVEBEX\" instead of using the folder that schtasks is actually given. If the name or folder ever changes in one place, the task calls or the logs will quietly point at the wrong task. I want every use to refer to one name and one folder so they cannot drift apart. Cryptic local names like s0, cs, q and trig should also become readable. Behaviour should otherwise stay the same.

Phase 1 reads the saved state into a local called s0 and takes two things from it. One is the rebootPending flag. The other is an installId, which it reuses only when preflightUtc parses and is between 0 and 12 hours old. Later it registers the resume task with Tasks.Register and reads the task back with Tasks.Query. It writes the exported XML to resume-task.xml and into the log. It counts BootTrigger and TimeTrigger elements and checks whether Settings contains Enabled false. It throws if the XML is empty, the task is disabled, or there are fewer than 2 triggers. When no reboot is pending, it starts the task right away with Tasks.Run. In this flow, Register, Query and Run each receive the literal "GluesyncInstallerResume".

The real risk is duplication. The task name appears in four literals here, three of them bare and one inside the "Registered ..." log text, and probably in other callers too. The folder is worse. Register and Delete build the schtasks /TN argument from Tasks.Folder, but their log lines, and the "Registered ..." line in phase 1, hardcode "\CALVEBEX\". Nothing ties that log text to the folder schtasks actually uses. If the folder is ever renamed, the logs would name a task path that does not exist, which is exactly what someone reading a failed install would be misled by.

I'll give the Tasks class one resume-task name and use it at all three call sites. Every log line that names a task will be built from Tasks.Folder plus the name. I could instead keep a local string in phase 1. But other code, such as cleanup or the resume host looking up or deleting its own task, probably needs the same name too, so the class is the right home. Assuming Folder's value is "\CALVEBEX\", the log text stays character-for-character the same, so existing log readers see no difference. I need to confirm that value before relying on it.

While I'm in this code, I'll rename the terse locals: s0 becomes saved, cs becomes created, q becomes taskXml, and trig becomes triggers. In the task XML builder, the one-use uid temporary can be inlined as Esc(account) directly. None of this changes logic. The comparisons stay as they are: the age window is at least 0 and under 12 hours, and the trigger count must be at least 2. The null-coalescing of the Query result to an empty string also stays, so a missing task still fails the self-check through the length test.

Some things must not be swept up with this. The RunOnce value "GluesyncInstaller" is a different name for a different mechanism, so it stays as it is. Every other place that still writes the resume task name or the "\CALVEBEX\" prefix as a literal needs a look and should switch to the shared name and Folder. That includes the resume path, uninstall and cleanup code that call Tasks.Delete or Tasks.Query. If any were missed, phase 2 might fail to find or remove the task it is meant to clean up.

A test should check that Register, Query, Run and Delete all target Folder plus the shared resume name. It should also check that the "Registered", "schtasks /Create" and "removed" / "Could not remove" log lines contain exactly that same path. Finally, it should show that the self-check still throws for empty XML, for a disabled task, and for fewer than 2 triggers, and that it passes with two triggers while enabled.